The small helper that reads print positions from the user's settings in the registry falls back to the default value twice. That looks redundant and invites someone to simplify it away. It should carry a short explanation so the fallback survives future clean-ups.

`Wert` reads a value under HKEY_CURRENT_USER\Software\CuFAS2\Einstellungen through `My.Computer.Registry.GetValue`. It passes `Standard` as the default, then wraps the result in `If(..., Standard)` before handing it to `WandleBetragZurueck`. The second fallback looks unnecessary, but it isn't. `GetValue` uses its default only when the key exists and the value name is missing. If the whole key is absent, as on a fresh profile, it returns Nothing. Without the coalescing, the conversion would receive Nothing instead of the standard position. I'm not changing the behaviour. I'm adding a German summary comment saying the value is a position in mm and explaining why the key-missing case needs the extra `If`. Rewriting this with `OpenSubKey` checks would add code for no gain.

Alongside this, the print-position test in the confirmation print tests gets a clearer name, ending in "WirdEingetragen" instead of "WirdGezaehlt". Its body still sets "XAdresse" and "YAdresse" to values like "100,00" and "150,00". The comment should stay true to that path: configured values are used when present. A test with the key removed should probably pin down that the defaults come through.